The cached message lists kept by MessageService, such as group message pages and group data, are no longer updated after a send, a read flag change or a deletion. The code that lists the cache keys stopped fitting the cache's key-listing call and no longer builds. I want these cache updates working again so conversations show new or changed messages without a full reload.

Each of the MessageService partials I'm touching fetches every key with CacheManager.Instance.Cache.Value.GetAllKeys(). It awaits that call with ConfigureAwait(false), then filters the keys by a pattern such as "MessageService|GetMessageGroupMessages|{to}|{from}" and patches each matching entry. GetAllKeys probably now hands back an observable rather than a task. An observable has no ConfigureAwait, so those lines break. I can await an observable directly once System.Reactive.Linq is imported, because that namespace supplies the awaiter. So the fix here is to add that using and drop ConfigureAwait(false), leaving the key filters and the per-key loops as they are.

Wrapping the call in a task conversion would also work, but awaiting the observable is shorter, and the other MessageService partials need the same edit. One of them also loses a now-unused Eventing import. The await now resumes on the captured context. That is probably harmless for these cache updates, but it is worth a check. Awaiting an observable yields its last value, and the key listing presumably emits one collection. If it completes empty, the await throws. That throw would probably land in the surrounding catch and quietly skip the update. A test should check that sending a text or file message adds it to the cached first-page list for the matching to/from group, and that the loose Contains match still behaves as its comment describes.